Two methods in the serial-receive code carry throwaway string locals: `cleaned` in `timer1_Tick` and `pressText` in the tag-processing method. They add noise and hint at state that does not exist. The code should read plainly, and its behaviour must not change.

In `timer1_Tick`, `cleaned` is declared empty at the top and used only once. It holds `sCurDataLine` with "[" removed, and the "]" removal from it is then assigned back to `sCurDataLine`. Chaining both `Replace` calls on `sCurDataLine` gives the same string. `cleaned` is not read after that, so I can drop the local. The comment about removing brackets still describes the code, and `txtBxRxData.Text` and the `Split(',')` still see the cleaned line.

In the tag method, `pressText` is set to "" at declaration. Its only use is in the catch block, which writes it to `txtPress.Text`. Before removing it I need to check that the try block never assigns it, so the catch is known to always write "". If that holds, writing "" directly in the catch is equivalent. The compiler will then flag any leftover reference.

A test that feeds a line with brackets and checks that `txtBxRxData` shows the text without them would pin down the behaviour.